The watch-folder settings setup (hub Alpha, bin 13, .mp4/.jpg filter, a fresh temp watch folder) is a private helper inside one test class. A new test class for the watcher's event-merging rules needs the same setup, so the helper should become shared.

Today the setup lives as a private static `watchSettings` in one test class. It creates a temp dir through `TestFlow.TempDir("watch")`, calls `AppSession.WriteSettings` with the hub, bin, filter and folder lines plus any extra lines from the caller, and returns the directory. The new watcher-rules tests need the same first-tab settings before they start an `AppSession` with the worker stopped. Copying the helper would let the two setups drift apart.

I'll move it onto `AppSession` as public static `WriteWatchSettings`, right beside `WriteSettings`, which it wraps. There it can call `WriteSettings` directly. It needs `System.Linq` for `Concat` and `ToArray`, and `params` stays so the launch-option test can still append its extra setting. The old private helper goes away, and every caller in the existing class switches to the new name, so those tests keep the same behaviour. The new tests then exercise it.